The shared water-effect helpers go by Water03, and the shared texture helpers go by Tex03. These names are opaque: they say nothing about what the classes hold. Every effect file in the Tobirama mod calls into them for droplet and foam materials, particle caps, the camera lookup and distance fading. The water burst effect uses them more than any other file. New contributors cannot tell from a call site that Water03 means "the common splash look". The helpers should carry descriptive names, and every caller across the effects should use them. No visual or timing behaviour should change.

The water burst effect's Build method assembles the wave, shock and foam rings, the wet decal and the three ripples. It also builds particle systems for drops, lip spray, the upright splash, the crown, foam skim and mist. Every one of these takes its material or mesh from static members of Water03: wave, ring, ringThin, decal, droplet, splashUp, splashCrownSprite, foam, mist. Build then tunes them with Water03.Cap and Water03.Strip. At runtime the component asks Water03.Cam() for the camera. It uses that camera for the distance boost and for the wave's local-space eye point. It uses Water03.CameraFade for the overall fade in Animate, and Water03.EmitUpright to spawn crown particles along the wave front.

Nothing here is broken. The problem is the name. The class is the shared visual vocabulary for splashes, but its name suggests a numbered revision of something. The same is true of Tex03 on the texture side, which provides things like Masked, column and sealRing. I'm renaming the water helper to SplashLook and the texture helper to FxArt. I could keep the old names and add forwarding aliases. In C# that means either a subclass, which doesn't work cleanly for static classes, or wrapper members that duplicate every field. Both keep the confusing name alive. The helpers are internal to this namespace and no external consumer is known, so a straight rename with every caller updated is the simpler choice.

This file only needs each Water03 reference swapped for SplashLook, with identical member names and arguments. The materials, particle counts, lifetimes, cap values (0.016, 0.040, MoundT, 0.25, 0.12, 0.18), strip counts and fade parameters all stay the same. Streak stays on WaterBurstFx, because the launch effect calls it as WaterBurstFx.Streak. The distance-boost math and comments keep their current values. Because the rename covers member access only, runtime behaviour cannot drift as long as everything compiles.

The rename touches many other places. These include the launch effect's Build and Animate, the strike impact and water-edge effects, the dragon's spray system, and the seal effect. The seal effect uses Cam, CameraFade and Tex03.sealRing. The strike effects' Prepare uses Tex03.Masked and Tex03.column. The helper class files themselves have to be renamed, both the class declarations and probably the file names. Any other reference to Water03 or Tex03 still needs a search across the project. That includes string lookups, reflection, or comments that mention the old names, since the compiler won't catch any of those.

There are edge cases. A static class can reference itself by name internally, so self-references inside the helper need updating too. If Unity assets or prefabs serialize a MonoBehaviour by class name, that would matter. These helpers look like static utility classes and not components, but I should confirm that none of them is attached to a GameObject, because renaming a serialized component type breaks scene references. The camera-null path in the wave code is unchanged: it falls back to Vector3.up * 10 when there is no camera, and that fallback doesn't depend on the helper's name.

For verification, a clean build is the main check, since any leftover reference fails compilation. Beyond that, I'd test that the effects still spawn: building WaterBurstFx on a fresh GameObject should produce the named children (Wave, Shock, Foam, Wet, Ripple1–3) and the six particle systems, with the same max-particle counts and renderer caps as before. A quick in-game check of a burst, a launch and a strike would confirm that the fades and camera-distance scaling look the same.